The studio's own pages that sit beside the exe (the prompt library, the class page and others) open in the internal web view but stay empty. The host never treats them as its own and only pushes prompts and reseller data, so tools, tutorials and shop modules never appear. Clicking a canvas prompt should also open the Gemini app with that prompt already filled in.

The check that decides whether an internal web view source is trusted only accepts http or https addresses and then tests the host. A local page opened as a file URI is rejected outright, so our bundled pages never get data. I'll add a branch for file URIs that accepts only a file whose directory equals AppDomain.CurrentDomain.BaseDirectory. That value ends in a separator, so I trim it before comparing, and I compare case-insensitively. Because this is an exact directory match, a file in a subfolder or any other local path still returns false. In the navigation-completed handler I'll also call PushAppPlusToolsToInternalWeb, PushTutorialsToInternalWeb and PushShopModulesToInternalWeb next to the existing reseller push. Those push methods probably need a check to confirm they exist and serialize what the pages expect.

For the canvas click, LaunchCanvasHereAsync currently gets the raw prompt text as its third argument. I'll pass a Gemini app address with the prompt in a query parameter, escaped with Uri.EscapeDataString. The sourceKey logic stays as it is. An empty prompt gives an empty parameter, which should be harmless. A test should open each internal page from the top navigation and check several things: the source carries the expected query, the prompt, tool, tutorial, reseller and shop-module update scripts all run with the configured items, and the web view becomes visible.